The language lists in system settings (cboLanguage, cboVMSLanguage) are not filled the way the setup wizard fills its own list, so the current language may not be offered or selected. They should show the same languages as the wizard, with the chosen language selected.

Today the index lookup for cboLanguage matches an item by its ToString() or by the ComboBoxEditItem Tag's ToString(). The wizard's loader, MainWindow.objMainWindow.LoadLanguage, probably stores an object array in Tag. With such items, Tag.ToString() never equals the language code. The sibling select helper in the other settings file has the same flaw. So I fill both lists on Initialized by casting the sender to ComboBoxEdit and calling LoadLanguage with SystemSettings.LanguageCode. Both matchers then read tag[0] when Tag is an object[], and the plain ToString() comparison still comes first.

objMainWindow must exist before any settings window initializes, so MainWindow gets a static constructor that builds it once. The pattern check skips items whose Tag is not an array. An empty array would still throw on tag[0], so I should confirm LoadLanguage never produces one. Tests should check that the saved language code lands on the right index, and that an unknown code falls back to 0.